Comments in the client-scoped endpoints still carry internal finding codes such as "L-12" and "L-04". These codes mean nothing to anyone reading the code without the audit list. The comments should explain the intent on their own, in plain Spanish, with no code prefix.

In GetSaldosCliente and the invoice-reading action that follows it, the comments before each User.FiltroPorCliente call start with tags like "L-12:" and "L-04:". The rest of each comment already says what matters: querying another client returns no balances, and an id in the query string does not expose another client's invoices. The tags point to an external list that most readers won't have, so they add noise without adding meaning. I'm dropping the prefix and capitalizing the first word, and leaving the comment text otherwise as it is.

This is a comment-only edit. The section checks, the filter calls and the fallback to client 0 stay exactly as they are, so no test needs to change. Other controllers probably carry similar "L-xx" tags, and those files need their own edits. I'll search the project for that pattern so the cleanup is consistent everywhere.